The hand-written prefetch path properties on our entity classes pass numeric entity type codes straight into PrefetchPathElement2. One example is the 77 used for GiayPhepXayDung, paired with 242, 254, 71 and others for the related entities. These numbers only work as long as they match the positions in the EntityType enum. If the model is regenerated and entities are added or reordered, the codes silently point at the wrong entities, and prefetching breaks or loads the wrong data. The prefetch paths need to keep the right entity types no matter how the enum is renumbered.

Each static PrefetchPath property in this partial class builds a PrefetchPathElement2. It passes a collection from the matching My…EntityFactory, the relation, two integers, a few nulls and zeros, a name, and the relation type. The two integers are the entity type codes of the parent and the target entity. The parent is GiayPhepXayDung, hard-coded as 77. The targets are hard-coded too: ThanhPhanHoSo is 242, ThuLyGiayPhepXayDung is 254, GiaHanGiayPhepXayDung is 71, GiayChungNhan is 73, and so on. The same pattern shows up in the sibling partials for PrirevexDichBaoDam (72), Rung (186) and TinhTrangXuLy (258).

These literals are copies of the ordinal values of PRIRAVIA.DAL.EntityType taken at one point in time. Generated code always refers back to that enum, so it follows any renumbering. These custom partials don't. Once the designer adds an entity early in the alphabet, every code after it probably moves by one. After that, a literal like 254 names some other entity. The prefetch merge uses these codes to pick factories and to match parent and child sets, so a stale code gives wrong or empty results or a runtime failure. The compiler catches none of this.

The fix I want is to replace each literal with a cast of the named enum member, such as (int)PRIRAVIA.DAL.EntityType.GiayPhepXayDungEntity and (int)PRIRAVIA.DAL.EntityType.ThanhPhanHoSoEntity. That keeps the constructor overload and every other argument unchanged, so this is purely a correctness-through-naming change. I considered a cheaper alternative: add local constants in each partial class for the codes. That would only move the magic numbers somewhere else, and they would still go stale. Referring to the enum is what the generated code presumably does already, so the hand-written partials will then behave like it. If an entity is ever renamed or removed, the build fails instead of running with a wrong number, and that is the behavior I want.

The many-to-many paths need the same care. In those, the intermediate relations collection (for example through ThanhPhanHoSo or ThuLyGiayPhepXayDung) stays exactly as it is. Only the two type codes change. The first code is always the owning entity and the second is the final target, not the intermediate one. So GiaHanGiayPhepXayDungCollectionViaThanhPhanHoSo gets GiayPhepXayDungEntity and GiaHanGiayPhepXayDungEntity. Likewise the many-to-one LoaiGiayPhepXayDung path gets GiayPhepXayDungEntity and LoaiGiayPhepXayDungEntity. Before I commit, I have to check each enum member name against the factory and relation on the same line, because copy-paste mistakes are easy in lines this long.

This has to happen in every partial that uses this pattern, not only this one. The sibling partials for PrirevexDichBaoDam, Rung and TinhTrangXuLy get the same treatment. I should also search the project for other PrefetchPathElement2 constructions that still pass bare integers. Some partials use the fully qualified global:: form and others the short form. The enum reference works in either, as long as the namespace is written in full as PRIRAVIA.DAL.EntityType.

For testing, the useful check is that each property's element reports the expected parent and target entity types. Asserting against the enum members rather than numbers makes the test survive renumbering. A fetch test is also worth having: take a GiayPhepXayDung that has known ThanhPhanHoSo children, load it with PrefetchPathThanhPhanHoSo, and confirm the children load correctly. Do the same for at least one many-to-many path, such as GiayChungNhanCollectionViaThanhPhanHoSo. Today the enum values probably still match the literals, so these tests pass before and after. What they guard against is the next regeneration.